The menu attribute factories for this device model name each menu's item-list type through the `DatasetOnlineMenuContainer` qualifier, for example `DatasetOnlineMenuContainer.Supervision_Menu_Instance_1_MenuItemsList`. This ties every menu and expert page to one particular container type name. If the item-list classes are placed or reached differently, every reference breaks. The references should name the item-list types directly, as the classes in scope, and each menu must still show its own items. The same applies to the Supervision, Display, Standard and CDIEthernet menus and to the online expert pages defined elsewhere.

Today the four private static factories, `Supervision_Menu_Instance_1_Attrs`, `Display_Menu_Instance_1_Attrs`, `Standard_Menu_Instance_1_Attrs` and `CDIEthernet_Menu_Instance_1_Attrs`, build the same four-element array. It holds `NoConstraintsAttribute`, a constant Menu style, constant ReadOnly access, and a `ConstantEDDMenuValueListAttribute` that wraps a `typeof` of the menu's item-list class. Only that last `typeof` differs between them, and it reaches the nested type through `DatasetOnlineMenuContainer`. The comment above them already says a new menu needs its own nested item-list class passed through `typeof` here, so the nested-class arrangement stays as it is. Only the way the type is named changes.

The need comes from that explicit qualifier. Spelling out the container in every reference couples each attribute to one type name. I want the nested item-list types to resolve through normal C# name lookup from where these factories sit. That is probably the enclosing class or an outer scope that holds the lists, but I still need to confirm where the list classes are declared before I drop the prefix. If they are not reachable unqualified from this class, the build tells me at once, which is the outcome I would rather have than a quiet mismatch.

I could add a `using static` or a type alias so the prefix disappears from the call sites, but that adds indirection and still hard-codes the container name in one place. Writing the bare nested type name matches how the comment describes the pattern. It also keeps each factory readable. Style and access stay exactly as they are: `EnumMenuStyle.Menu` and `EnumMenuMethodAccess.ReadOnly` remain fixed constants, and the array keeps its order and length. Only the type expression in the fourth element changes.

The main edge case is name binding. An unqualified `typeof` binds to the nearest type with that name. If a same-named class exists in both an inner and an outer scope, or in the namespace, the reference could bind to a different class than before without any error. The names carry page-specific parts, such as the numeric suffixes on the expert pages, so a collision is unlikely, but I want to check. The comment in the other file warns that pairing a page with another page's list shows the wrong items under its label, so each type must keep its exact suffix. Nothing in the label arguments or the constraint attributes changes.

The same qualifier appears in the other file's static initializers for `Online_ExpertPage_1691594486_523336970_1`, `Online_CDIDeviceInfoPageExpert_1699282178_2101479053_1` and `Online_SimulationExpertPage3_1699399992_2058641223_1`. Those references change the same way, in the same pass. Further files probably carry the pattern too, so I will search the project for every remaining `DatasetOnlineMenuContainer.` prefix before a `_MenuItemsList` type. Leaving some qualified and some not would make the rule unclear.

A test should check, by reflection, that each menu's `ConstantEDDMenuValueListAttribute` holds a type whose name is the menu's name plus `_MenuItemsList`. That covers the four menus here and the expert pages. It should also check that the style and access constants are still Menu and ReadOnly, and that the type it holds is the intended nested class and not a look-alike from another scope.